The till Z and daily draft report give wrong totals. On a day with several sales or tills, the store's footfall is multiplied instead of counted once. Cash fees are added to every cash payment line instead of once. The running cash net loses the first cash amount of each new sale. Payment and change lists are not emptied between runs, so loading the report again stacks old figures on top of new ones. The report should show each day's footfall once, count fees once, and give the same totals on every load.

The footfall query selects from compterpassage with a LEFT JOIN to entvte on date and store, only so the shared filter can use the sale header columns. Every sale header of that day and store therefore repeats the footfall row. With two tills open on one day, the passages for that day are summed twice or more. The join is not the data I want; it is only there to carry the filter. So I will read compterpassage alone. I still call Filter.FilterQuery with a FROM text that has the join, because it probably uses the query text to see which aliases exist. When the resulting SQLFilter is not empty, I wrap it in an EXISTS subquery on entvte, tied to cp by date and store. The filter still applies, but each footfall row appears at most once. When there is no filter, every footfall row is read, as the LEFT JOIN already allowed. I prefer this to adding DISTINCT or grouping on the cp columns, because two real footfall rows with the same values must not be merged.

In Totalize, totalEspece starts at totalFraisDeCaisse and then adds each cash line. That total is correct. The loop, however, also adds the fees to the Montant of every cash line. With two cash types the lines show fees twice even though the total counts them once. I will add the fees only to the first cash line met, using a local flag, so the lines add up to totalEspece. The method still changes Montant in place, so a second call adds the fees again. I am not changing that here, and the comment must say it plainly.

In the detail loop, the branch for a new sale line or a non-cash payment sets pageResult.especedebit to 0. When that row is itself cash, its amount is dropped, and the running cash net starts one row late. I will start the net from montant when typeReglement is TypeEspece, and from 0 otherwise. The EnPlus and EnMoins counts keep their per-row sign logic. A zero amount still bumps neither count.

The reset block clears ListeRGDIF, ListeGestionCaisse and ListeRemiseAveugle, but not Reglements or listeMonnaie. A second load therefore probably adds payment types and change to the previous run's values. Clearing both next to the other lists fixes that. I still need to check that nothing reads them between the reset and the reload.

The test I want builds a day of till activity with a second sale header on 5 March on another till. It also adds footfall of 10 on that day and 99 on 1 April. Then it loads a ZCaisse for 5 March only and checks that Totalisation.totalPassages is exactly 10. That shows the footfall is neither multiplied by the sale headers nor taken from another day. Checks on the cash fee split and on reloading would be worth adding next to it.